The binary reader code is full of casts that convert a value to the type it already has: an int read by ReadInt32 cast back to int, a uint from ReadUInt32 cast to uint, and so on. They add noise and make it harder to spot the casts that actually matter. Remove the redundant ones without changing how any file is parsed.

In the string-block reading paths, blkSize comes straight from reader.ReadInt32(), so it is already an int. That means (int)(blkSize - 4) passed to reader.ReadBytes is a no-op. The header parsing elsewhere has the same pattern on ReadUInt32, ReadUInt16 and ReadInt32 results. I'm dropping the cast only where the source and target types are identical, so there is no behavioural change. I'm keeping the (long)blkSize - 4 passed to CheckBlockSize, because that cast does real work: the subtraction happens in 64 bits and cannot wrap when blkSize is near int.MinValue. Casts to enum types such as QuestionType also stay, since they are real conversions.

The main edge case is a negative or oversized blkSize. ReadBytes still gets the same int argument as before, and CheckBlockSize still runs first, so whatever rejection it does today is unchanged. I should still confirm that it guards against negatives. The first block's blkSize assignment also needs a check to make sure it is the same int variable. A regression test should parse representative exam files and assert that headers, fonts, bank details and string blocks come out byte-for-byte identical, including a file with a malformed block size.